In the BsonParser element that writes a data block source, the serializer method GetValueBytes builds its output in a local variable called just `b`. That name says nothing about what is being collected, so the byte layout is harder to follow next to ReadValue. Please give the accumulator a descriptive name so the write path reads clearly. The bytes produced must stay exactly the same.

GetValueBytes starts with an empty byte sequence. It concatenates Component and Index, then the bytes of Offset, then ScrDataType. After that it switches on BsonTypeId. For DataBlockSourceRestricted it adds Lenght. For DataSelectorBlockDataSource it adds Lenght and then BitMask. All of this accumulates in a variable named `b`, and the method returns it. The comment warns that the field order must mirror ReadValue exactly. A one-letter name makes that check against ReadValue harder than it needs to be. I'll rename it to valueBytes, which matches the method name and says what it holds.

This is a pure rename, local to the method. The concat order, the switch cases and the return stay as they are, and nothing outside the method refers to the local. I am keeping the misspelled `Lenght` and the `Alignment` parameter casing. Those are members or signatures probably used elsewhere, and changing them would go beyond this scope. I'm also not rewriting the chained Concat calls into a list or buffer, since that would change behaviour-adjacent code for no gain here. A round-trip test should pin this down: write each of the two type ids through GetValueBytes, read the result back with ReadValue, and check that every field matches and the byte output is identical to before.